When a V2 transport isometry is converted to a matrix, objects with a rotation come out turned the wrong way. A rotation about Z by +90° ends up as −90°, and this is true for every axis. Translation-only isometries are fine. The converter should turn rotation vectors into a matrix whose rotation sense is correct for the layout used here, where the translation sits in the last row, so that rotated objects end up where they belong.

Right now the converter takes the rotation vector apart into an angle (its length) and a unit axis (ax, ay, az). It then fills r00 through r22 with the textbook Rodrigues matrix. That matrix is written for column vectors: r01 gets −az·s, r10 gets +az·s, and so on. This matrix, though, is laid out with the translation in the last row, which means it is applied to row vectors. A column-vector rotation used in a row-vector layout is effectively transposed. That is an inverse rotation, so every angle comes out in the opposite direction.

The fix is to store the transpose. The diagonal terms stay as they are, and each off-diagonal pair swaps the sign on its s term: r01/r10, r02/r20 and r12/r21. I could instead negate the angle before evaluating the formula, and that gives the same result. But it hides why the fix works, so I'd rather write the transposed entries directly and explain the row-vector reason in the comment. The example comment for (0, 0, π/2) also needs correcting to r01 = 1, r10 = −1. The identity defaults are untouched, and I haven't touched the null-rotation path or the near-zero-angle path.

A test should check the 90° Z case, with r01 = 1 and r10 = −1. It should also run a point through the full matrix for a rotation about a non-axis-aligned axis together with a translation. That confirms the rotation sense and that the translation still sits in the last row.